When the Golitah free mythical chests spawn, they copy the wrong template if another special chest is in the scene, such as a free powerup chest or an existing mythical chest. The spawned chests should then fail to count as mythical chests. They should always come from a plain loot container, so their loot and identity stay correct.

The template lookup searches active LootContainerInteract objects first and falls back to Resources.FindObjectsOfTypeAll. It skips only containers that carry FreeMythicalChestMarker or RainbowChestMarker. A camp chest marked with FreePowerupChestMarker, or a chest already marked with MythicalChestMarker, can therefore be picked as the source. The Golitah chests then clone its markers and behaviour. The fix is to exclude those two markers as well, in both the active search and the fallback search, so the two stay consistent. I am excluding markers instead of whitelisting a specific prefab, because the lookup is already written as a list of exclusions.

The cave test should recreate this. It adds a LootContainerInteract that carries FreePowerupChestMarker and registers it with ResourceManager under GetNextId. It also adds a second, inactive plain container, so only the fallback search can find a valid template. The test still checks that the two chests land at about 7.9 and 12.1 on x. It then asserts that every spawned "Golitah Free Mythical Chest" passes MythicalArtifactService.IsMythicalChest. I probably need to check that IsMythicalChest really tells a powerup-derived clone apart from a plain one.